After someone opens or saves a file in this editor window, the program's working directory is left pointing at whatever folder they browsed to. Later work that assumes the program's own folder then reads and writes in the wrong place. Using these dialogs should leave the working directory where it was.

The open and save handlers each create a dialog, set its filter, and set InitialDirectory to Directory.GetCurrentDirectory(). They then read or write richTextBox1.Text. By default a Windows file dialog moves the process working directory to the folder the user picked. After one use, anything resolved against the working directory points into the user's document folder. That includes the next dialog's InitialDirectory, and probably settings or temp-script paths elsewhere. I could capture the directory and restore it by hand, or stop relying on GetCurrentDirectory everywhere. Setting RestoreDirectory on each dialog is the built-in fix and is a single property per dialog.

The other file dialogs in the project need the same property, so the fix is not partial. A test should open and save through this window and assert that the working directory is unchanged afterward. It should also cover a cancelled dialog.